The Modbus TCP entry limit is written as a bare 50 in the add command, and the same number appears in the send code that pads the list. The limits should come from one shared device definition. That keeps the cap and the padding in step if the device changes.

Right now the add handler refuses a new Modbus TCP entry once MainVM.ModbusTcpList.Count reaches 50. The comment says this matches the number of slots PnConnectionViewModel.Send pads the list to, and Send loops to a literal 50 of its own. Two copies of one device fact can drift apart. If they do, the user can add entries that never get sent, or the padding goes wrong. I am moving both onto DeviceInfo.ModbusTcpCount, in the same way the mapping limit of 100 moves to DeviceInfo.MappingCount. I am also importing the POCO namespace so the type resolves here.

I keep the >= comparison, so the behaviour at the boundary stays the same. The message text still says 50, which is hard-coded and will go stale if the count changes. That still needs a look. A test should pin down that adding fails at exactly DeviceInfo.ModbusTcpCount entries, and that Send pads to that same count.